Opening the shop more than once makes a single coin purchase pay out several times, with 100000 coins credited per earlier visit rather than once. The same thing happens on the map-select screen. One purchase should grant its coins exactly once, however often either screen has been loaded. Separately, the shop's loading spinner speeds up the longer the game runs, and it should turn at a steady rate.

In Start, ShopActionScript subscribes an anonymous lambda to OnePF.WP8.Store.PurchaseSucceeded. That event is static, and nothing ever unsubscribes from it. Each time the shop scene loads, another handler is added, and the handlers from earlier visits stay behind. One successful purchase then runs every one of them, and each adds 100000 to StaticManager.coins. An anonymous lambda can't be removed, so I'll store the delegate in a purchaseSucceeded field, subscribe with that field, and remove it in OnDestroy. The stale handlers also touch textCoins and the toast from a destroyed scene, and removing them fixes that as well. SelectMapScript subscribes to the same event in the same way, so it needs the same fix.

The spinner code calls Rotate with Time.time every frame, so the angle added per frame grows as the game runs. I'll change it to rotSpeed * Time.deltaTime. I still need to check that rotSpeed is declared in the class with a sensible value. For the test, I'll load the shop twice, fire one purchase through the store stub, and assert that the saved coins went up by exactly 100000 and that the success toast is shown.